Range parsing and optimisation give wrong results. A string list such as "a, b" is not read as two single characters because of the space after the comma. Optimize mishandles two ranges that share a minimum, and its return value is unreliable.

When an item has no range separator, the parser calls item.Trim() but throws away the result. So " b" keeps its leading space, has a length of 2, and fails the single-character check for TypeCode.String. Assigning the trimmed value back fixes this.

In Optimize, range i is marked as merged into j whenever IsBetween(j, GetMin(i), …) holds. For two ranges with the same minimum, that holds in both directions, so each is marked as merged into the other, and probably both get lost. I break the tie by index: with equal minima, only the later range merges into the earlier one (j < i). Ranges with different minima behave as before.

At the end, m_MinMax is set to null before oldCount is computed from Count. Count probably reads m_MinMax, so the nulling has to come after that computation.

Tests should pin down these cases:
- "a, b" parses to 2 entries and contains "b".
- "0..10,5..20" optimises to "0..20", with Optimize returning 1.
- "0..10,0..5" optimises to "0..10", also returning 1.